When the exploration team is picked from the special stage party bar, the unit picker has no idea which units are already away exploring. Those units should appear as "Exploring" and be kept out of the team. The team handed back should then reach the party bar.

Right now SPStage_Bottom.In only reads the player's party data and calls UpdateParty before base.In. Nothing asks the server for the exploration list. GameAPI already handles the Explore_Get_Explore_List reply and stores it, but no method sends that request. So the picker, opened in SelectType.Explore mode, probably has no data telling it which units are out. I'm adding a GET request method in GameAPI, in the same shape as the neighbouring requests, and calling it from In.

I could request the list only when the picker opens. Asking when the bar is shown fits the way Cave_Main fetches its data in In, and the reply is then probably in hand before anyone taps. The picker code that marks and skips exploring units still needs a look.

A test should open the picker in explore mode with one unit exploring and check three things. That unit shows "Exploring". Tapping it does not add it to the team. After closing, the bar's m_Party holds only the chosen unit.